Custom instruction views stored as XAML text show garbled characters, or fail to load, whenever the markup has non-ASCII text such as accented labels. Such text should display correctly. Also, this window keeps receiving application-wide unhandled-exception callbacks after it closes, and it should stop.

The view's constructor subscribes CurrentOnDispatcherUnhandledException to Application.Current.DispatcherUnhandledException and never unsubscribes. The application object holds a reference back to the window, so a closed window stays alive. Its handler also keeps firing for exceptions that have nothing to do with it, and each reopening adds one more handler. Unsubscribing in a Closed handler is the simplest fix. It keeps the handler active for the window's whole visible life, and a plain lambda over Closed is enough because the window owns that event.

The custom view text from ICalibrationService.GetCustomInstruction is turned into bytes with Encoding.ASCII before it goes to XamlReader.Load. ASCII replaces every non-ASCII character with '?', so translated labels come out as question marks, and markup relying on those characters can even fail to parse. UTF-8 round-trips every character, and with no declaration XamlReader probably reads the stream as UTF-8. A markup string that declares a different encoding would still need a look. A test should load a CustomView containing accented characters and check that the resulting control's text keeps them.